The device record's stored frame rate (`Fps`) is being widened from a byte to a larger integer type. The C37.118 device pipeline still assumes a byte, so it no longer builds. It should keep the same behaviour: remember the last known data rate, and write a new one to the device record only when an incoming configuration frame reports a different rate.

The pipeline reads the device's `Fps` through the cached device repo into a local `previousDatarate` byte when the channels manager is created. The configuration-frame consumer then does three things:
- it re-reads `d.Fps` from the repo;
- it compares that value with the frame's `dataRate`;
- if they differ, it calls `UpdatePmuProperties` and refreshes `previousDatarate` from the device record rather than from `dataRate`.

All three places assign `Fps` straight into a byte, which stops compiling once `Fps` becomes a wider integer type.

I'll keep `previousDatarate` as a byte and cast `Fps` explicitly at each read. Switching the local to int would also work. But the value comes from a protocol data rate that fits in a byte, and `dataRate` itself is probably a byte. Keeping the byte leaves the comparison and the closure unchanged.

The narrowing cast would silently truncate anything above 255. In practice the persisted value is only ever written from `dataRate`, and per the existing comment a rate of 0 is stored as 1. So stored values should stay in range. Writing `p.Fps = dataRate` widens implicitly and needs no change. Other readers of `Fps` probably need the same review.

A test should check two cases. A configuration frame with an unchanged rate must not call `UpdatePmuProperties`. A frame with a changed rate must call it exactly once, and afterwards `previousDatarate` must follow the device record.